Calling RegisterInternalCalls on a script host with a registration type does nothing today, so the script runtime never receives the engine's internal calls (Cursor, Debug, GUILayout, CustomYieldInstruction and so on). Scripts that use those calls cannot run. Registration should actually bind every exported call to the host.

Right now both RegisterInternalCalls and RegisterAutoGens have empty bodies, so the host's AddInternalCall is never reached. The registration type probably carries a generated static RegisterAll(IDotnetHost, string) that adds each export by name. The extension only has to find that method and call it. I will have RegisterInternalCalls forward to RegisterAutoGens. RegisterAutoGens looks up RegisterAll through reflection, static and either public or non-public, matching that exact parameter pair, and passes the host and the simple name of the type's assembly. I use reflection instead of a compile-time call because the extension takes an arbitrary Type, and the generated method is private. A null registerType, or a type with no matching RegisterAll, is skipped quietly through the null-conditional calls rather than throwing. The MonoGame.MonoException import appears unused here, so it goes and System.Reflection comes in.

A test should register through a TypeRegister component's type with a recording host. It should check that entries such as UnityEngine.Debug::DrawLine are present, then call handlers such as Cursor set_visible and CustomYieldInstruction get_keepWaiting through their pointers and check the effects.